The SA data element wrappers carry clutter. Variables are assigned only to be returned on the next line, casts are redundant, and locals have meaningless names like temp1 and mp. Tidy these classes so they read clearly without changing any behaviour.

In this boolean wrapper, OnCreateScpiParameter builds a BoolParameter on DataElement.InnerDataElement, stores it in a local and returns it. I can return the new object directly. The TRACE-only AssertValueIsConsistent reads Value into temp1 and temp3, reads DataElement.Value into cachedValue, and reads InternalCachedValue into anotherPreviouslyCachedValue when it is a bool. It never compares any of them. I'll only give the unclear locals descriptive names, currentValue and valueToCompare, and leave the reads and the cast exactly as they are. Adding a real comparison would be a behaviour change, so that is out of scope for this cleanup.

The sibling wrappers need the same treatment: return-the-local patterns, casts where the static type already matches, and the mp rename. For each of those casts I still need to confirm the compile-time type so overload resolution doesn't change. No new test is needed. The existing SCPI and formatting tests should pass unchanged, which pins down that behaviour is the same.